Several builder methods for the device protocol messages name their local variables exactly after their struct types. Examples are a dcp_mem_list_req variable of type dcp_mem_list_req inside Create, a dcp_mem_block_descr inside its loop, and a dcp_log_filter in each of the log and message filter builders. This compiles, but it is hard to tell whether a line touches the type or the instance, and it is easy to misread while maintaining the batching logic. I want these locals to have short, descriptive names. Nothing the methods produce may change.

Today dcp_mem_list_req.Create builds a request whose list_info.num is the block count. That count is the length divided by MAX_MEMBLOCK_SIZE, rounded up and capped at MAX_MEM_ADDR_LIST_BLOCKS. The method then fills one descriptor per block, with a consecutive address and a length of at most MAX_MEMBLOCK_SIZE, and sums those lengths into processed. The two filter builders split an input array into dcp_log_filter batches. A batch closes when adding the next entry would exceed MAX_MEMBLOCK_SIZE, when enough entries have gathered since beg (254 for log filters, 255 for message filters), or at the last element. The first batch is a RESET and later ones are ADD. An empty array produces a single RESET with num 0. In all of this the local shares its name with its type, so an expression like dcp_log_filter.info.num only resolves to the instance because C# lets a member-access on a same-named local and type pick the local.

The problem is readability, not behaviour. Inside Create, dcp_mem_list_req.mem_d and dcp_mem_block_descr.addr look like static member access at a glance. In the filter methods the type name appears in the declaration, in new dcp_log_filter_data[...] and in every field assignment, so the reader has to keep checking which is which. This is exactly the code where someone will later reason about batch boundaries, so it should read cleanly.

I'll rename the locals to request, descriptor and filter. These are short and say what the object is. I considered more specific names like logFilter and msgFilter, but each method only builds one kind, and the type on the declaration already says it. Keeping the same name filter across the empty-array branch and the loop branch also keeps the two builders parallel. I am deliberately not touching the batching conditions, the num computation, the RESET/ADD choice or the Array.Copy sharing of element references. This is a rename only, and mixing in logic changes would make it harder to review.

The edge cases are about scoping rather than values. C# rejects a local that reuses the name of a local or parameter in an enclosing scope. So I need to confirm that no parameter or outer local in these methods is already called filter, request or descriptor. Create's parameters are handle, address, length and processed, so that one is fine. For the filter builders I'll still check the full method signatures. The two filter declarations in each method sit in the if branch and inside the loop's if block of the else branch. These are sibling scopes, so reusing filter in both is legal. After the rename, each type name only appears where a type is meant.

Nothing outside these methods should need to change, because only locals are renamed and the public shapes stay the same. The same kind of cleanup is probably worth doing alongside, in the other places where a local or field name is generic or misleading. I'll keep those as separate small renames with no behaviour edits.

Since behaviour must not move, tests should pin the current outputs. For Create, they should cover a length below one block, an exact multiple of MAX_MEMBLOCK_SIZE, a length that exceeds the cap of MAX_MEM_ADDR_LIST_BLOCKS, and zero. Each case should assert num, every addr and len, and processed. For the filter builders, tests should assert that an empty array gives exactly one RESET with num 0 and an empty data array. They should also assert that a larger input gives a first RESET followed by ADDs, with num and data matching the current batching. Running these before and after the rename should show identical results.